The PR business files in the HRM business layer, along with related TimeKeeping and PIT files, carry many using directives that nothing in them refers to. These add noise, obscure real dependencies between namespaces, and make the code harder to read and reorganize. Strip them out without changing behavior.

In this file the using block pulls in ShareBusiness.Classes, a long run of GARRERIA.Tools.Enum sub-namespaces (ComboBox, DataRow, EditData, Grids, GridView, MessageBox, SQLServer, Messages), Tools.Tools.Functions, Base.BaseFuncsBase, and HRMBusiness DM, HU and HU.Struct. My read is that the body references no type or extension method from any of them. I keep the System ones, DevExpress.XtraExport, Base.Classes, System.Linq and System.Linq.Expressions, and the static import of PrConst, since the file probably relies on those. The same cleanup applies across many sibling PR, TimeKeeping and PIT files, where I remove only the unused imports.

The risk is pruning a namespace that supplies an extension method or a type that is resolved only at compile time. A name conflict could also appear once an import disappears, or become ambiguous between namespaces that stay, such as HRMBusiness.Hr and HRMBusiness.HR. I prefer trimming by hand, checked against the compiler's unused-using diagnostics, over a blanket formatter pass, because it keeps the change confined to the import blocks. No logic changes. The real test is that the solution builds cleanly and the existing payroll tests still pass.